The lootbox tests assume every opened chest yields exactly three distinct rewards. Reward generation can now legitimately produce two or three, so the tests break or mislead. They should accept either count while still checking that every reward is distinct and that the default reward comes first.

Right now the chest-opening test loops a fixed three times calling rewards.GetCurrentGift() and asserts each gift is new to the given list. The config test asserts that drawn.Distinct().Count() equals 3. Both hardcode a reward count of three. With generation now able to return two rewards, the loop would ask for a gift that doesn't exist, and the distinct-count check would fail on valid output.

Instead of keeping the literal 3, I'll read the real count. In the opening test that is rewards.RewardsCount, bounded with Assert.InRange(count, 2, 3), and the loop runs that many times. In the generation test I check that drawn.Count is in range 2 to 3 and that the distinct count equals drawn.Count, so duplicates are still caught at either size. The check that drawn[0] is DefaultReward stays as it is. The range bound matters: without it, a count of zero or one would pass silently.